The datagram layer can encrypt and seal outgoing packets, but nothing on the receiving side turns a received datagram back into its type, packet number and plaintext. Without that, a connection cannot read what the peer sends, and cannot tell a corrupted or forged datagram from a good one. Datagrams that fail to authenticate should simply be dropped.

Seal builds the 12-byte nonce from a direction byte and the packet number. It leaves the header in the clear as associated data and writes the ciphertext and then the Poly1305 tag after it. Receiving has to be the exact mirror of that. It reads the packet number big-endian from offset 1, rebuilds the nonce with the receiver's view of the direction, and decrypts the middle slice against the header-sized prefix. I want a Try-style bool with out parameters instead of throwing. A bad datagram on a UDP path is routine, so ChaCha20Poly1305 throwing CryptographicException should turn into false and the caller drops the packet.

Edge cases come before any crypto work. A datagram shorter than HeaderSize + TagSize is rejected, and so is one whose payload would overflow the caller's plain buffer. The outs are zeroed first so a failure leaks nothing, and type and packetNumber are set only once authentication has passed. The test should run a large message over an in-memory link, flip one ciphertext byte in one data datagram, and check that the message still arrives whole and both ends stay open.